When I press "s" in the AI layout editor to save enemy positions, the save folder gets created again on every pass over the enemy children. It should be created once per save. The work is redundant and grows with the number of enemies placed.

Right now the "s" handler clears m_data and walks each child of m_enermies. For every child it appends a "{Type}…{X}…{Y}…" line, calls Directory.CreateDirectory(FILE_SAVE_LOCATION), and then rewrites the whole file. Creating the directory depends only on FILE_SAVE_LOCATION, which doesn't change inside the loop, so one call per save is enough. I'm hoisting that call to just after m_data is reset, before the foreach. CreateDirectory is harmless when the folder already exists, so calling it up front is fine.

I'm leaving the per-child File.WriteAllText where it is. Moving the write out of the loop is a separate question. It would change the no-children case, which the comment says writes no file, and that deserves its own decision. One side effect: with no children, the directory will now be created even though no file is written.

A test should check that saving with several children still produces a file with one line per child. It should also check that saving works when the folder doesn't exist yet.